The settings form has two problems. Saving settings converts the minimum-size text box a second time instead of reusing the size value the save routine already holds. The Registration, About, Help and sub-directory path dialogs are opened modally but never released afterwards, so every opening leaks a form and its window resources. Both should be cleaned up.

When saving, the code writes "minSize" to the registry with Convert.ToInt32(sizeTextbox.Text, 10). The same method probably already parsed and checked that text into a local `size`. The second conversion can throw on input that the earlier handling dealt with, and it can drift from the validated value. I'll write `size` directly, as a DWord like before. I still need to confirm that `size` is an int that is assigned on every path before the SetValue call.

A form shown with ShowDialog is not disposed when it closes. The Registration, About and Help handlers each create a new form per click and drop it afterwards, so handles pile up until finalization. I'll call Dispose right after ShowDialog in each handler. For the subpath dialog, Dispose has to come after the result check that copies subpath.textbox.Text into subDirPathTextbox, because the text box can't be read once the form is gone. One caveat: if ShowDialog throws, the Dispose call is skipped, and a using block would cover that path. A test should check that the saved minSize equals the size value, and that opening and closing each dialog repeatedly doesn't keep raising the handle count.